Several dungeon rules misbehave. A player who is already dead can still be attacked and gets a second death message. Enemies uncovered by cutting grass never fire their start skill. Grass can be planted on water. Identifying an equipment item records it dungeon-wide. Merging rewrites the base item's description. These should be fixed and covered by tests. Each test class should also stick to the area its summary names.

The rule fixes sit in the dungeon, merge and identify code, and the new or adjusted scenarios belong in the floor and item-panel tests. While there, I want the data-rules test class to cover what its summary claims. Right now it also holds GameMgrHelpers. That test checks tSumInt clamping at int.MaxValue and int.MinValue, and calcDmg results with and without the third argument. It also checks tWeightedIndex over 200 seeded picks, where a zero weight is never chosen and a heavier weight wins more often, and tStrToEnum parsing "Hit" into ModType. None of that concerns tables, CntnAttr or item and enemy rules, so I drop it here and narrow the summary to match.

Before dropping it I need to confirm that these assertions live in, or move to, a test class aimed at GameMgr. The clamping edges and the zero-weight exclusion are worth keeping. The test also calls UnityEngine.Random.InitState(3), which probably reseeds the shared random state for whatever runs next, so taking it out of this class may shift other tests that depend on random results. Those need a look. Once the test is gone, the LINQ and List usings at the top of this file may become unused and should be checked.